The User type is too thin for the code that manages users and conversations. A user manager needs to build a user in one step from a server record, with outfit, profile background, privilege, subscriber status and age flags. It then needs to refresh that user in place later. Today nearly every property has a private setter, so none of this compiles. User also lacks the under-18, private-account, blocked-by-target, registered, group-owner and mini-profile data that this code reads. Callers also use Username, UserName and UserId. These gaps need filling without making the public surface freely writable.

Today User is built from just an id and a name. The constructor sets Id and Name and copies the name into DisplayName. Everything else, including Outfit, ProfileBackground, Privilege, IsSubscriber and IsAgeVerifiedAbove18, has a private setter. Outside code can read a user but cannot fill one in. That leaves the manager with no way to build a user from a server record or refresh one from a newer record. The inbox likewise cannot mark a group conversation's owner, and nothing can attach a fetched profile card.

I'd rather not turn the existing setters public, because that invites any caller to change identity fields. So I'll add internal writers with lower-case names: id, name, outfit, privilege, isSubscriber, isPrivateAccount, isModerator, isBlocked and isBlockedByTarget. Each one forwards to the real property. The manager can assign through them inside the assembly, and the public properties stay read-only to the outside. The age flags are simpler: IsAgeVerifiedAbove18 and the new IsAgeBelow18 get internal setters directly. IsRegistered, IsOwner, Info and updateRate stay publicly settable, because their writers are the local-user setup, the inbox and the refresh scheduling, not the server record.

The new constructor takes the manager, id, name, outfit, background and optional extras. It chains to the existing two-argument constructor so that Id, Name and DisplayName are still set the same way. The manager is stored in a readonly field and is null for unmanaged users. I expect the refresh logic to rely on it, but that still needs a look. Privilege is nullable so that a missing value leaves the default in place instead of forcing one. The age-flag parameters share their names with the properties, so the assignments need an explicit this.

A few edge cases need care. The name writer fills DisplayName only when it is null, so a refresh never overwrites a display name that has already been set. A user first built with a null name still picks one up later. updateRate is documented as -1 for users that are never refreshed; the constructor itself does not set that value, so callers must. Username and UserName both return Name, and UserId returns Id. They are read-only views, so they cannot drift from the underlying fields.

Elsewhere, constructors that pass a bare null to their GameItem base now need a (string)null cast. The ProfileBackground overload of ProfileBackgroundItem should pass its background instead. Tests should check several things. The full constructor should set outfit, background, subscriber and both age flags, and a null privilege should leave the default. The name writer should set DisplayName only when it is unset. The alias properties should track Name and Id.